Several header comments, including the one on SynMOEModel's optimization database files, carry notes like "declared nowhere", "written for issue 13" or "written from its callers". These describe how the code came to be, not what it does, and they confuse readers. Reword them to say only what the code is and who uses it.

The comment above SynMOEModel says the optimization database's files are "declared nowhere; written from the cycle length and append dialogs". The second half is useful: it names the dialogs that touch these files. The "declared nowhere" part is a note about how the class came to exist. It tells a maintainer nothing about the timing file or the four forms of the raw MOE summary (detail, by cycle, by cycle and node, delay). I keep the facts and drop the history, so it reads "used by the cycle length and append dialogs". The rest of the sentence stays as it is, and the prefix comment below it is fine.

The same wording appears in other headers: the IDisposable part of SynMOEModel, SynOptDialogs, TStatTracker, NetManagerScene, and the SimTraffic window pieces that mention "issue 13". I reword them the same way, keeping caller names and behaviour descriptions. Only comments change, so no code behaviour changes. A build is enough to confirm that.